The Firmenbuch Antrag view model that defines the free-text fields Vertretungsbefugnis, ArtDerBekanntmachung and SonstigeBestimmungen is out of step with the shared ObjectUI layer. It asks for a multi-line input kind under a name that layer probably no longer provides. It also reaches the "Allgemein" section through a neighbour lookup in a form that probably no longer resolves. This file needs to match the current API, like the sibling Firmenbuch view models. The fields must still render as multi-line text boxes, and their visibility rules tied to the company type must behave exactly as before.

Each of the three properties is created lazily as a StringProperty. It is marked optional, forced visible in text, and given a label and help resources from ResErv. Its PreferredInputKind is InputKind.MultilineText. After creation, the getter calls GetFarNeighbor<VivaAntragAllgemeineDatenViewModel>(null, "Allgemein") without a receiver. If that returns a view model, the getter attaches a collapse rule based on its FirmenArt. Vertretungsbefugnis and ArtDerBekanntmachung stay hidden unless the company type opts in, with "?? false" turning a missing FirmenArt into false. SonstigeBestimmungen is hidden only for EU.

The same adjustment is happening across the Firmenbuch view models. Elsewhere, InputKind.MultiLine and InputKind.MultilineText both become InputKind.MultiLineTextBox, and the unqualified GetFarNeighbor becomes this.GetFarNeighbor. The explicit receiver suggests GetFarNeighbor is now probably an extension method rather than an inherited instance member. An extension method cannot be called without naming the receiver, so I qualify the call with this. I considered adding a local helper that forwards to the old name. That would hide the API shift in one file and leave this file different from the others, so I use the new names directly.

The collapse rules themselves must not change. The lookup still runs only once, on first access of each property. If "Allgemein" is missing at that moment, no rule is attached and the field stays visible. The null handling for FirmenArt stays exactly as it is, so the existing comments about "?? false" and the EU comparison remain accurate. The labels, resource names, IsMandatory and ForceVisibleInText settings all stay the same. I should check whether this file has any other calls to renamed members, such as GetName on a party or PersonKind values, because those change in sibling files. I should also check whether any using directives become unnecessary.

A test should confirm that each of the three properties reports InputKind.MultiLineTextBox. It should confirm that, with an "Allgemein" neighbour present, the collapse state follows FirmenArt as before: collapsed by default when FirmenArt is null for the two opt-in fields, and collapsed only for EU for SonstigeBestimmungen. It should also confirm that, with no neighbour, each field stays visible.